The bomb particle hard-codes its type number and the particle packet's net-kind byte as bare literals, both in its constructor and in its network writer. These have to match the reading side, and nothing ties them together. Named values are wanted so the numbers cannot drift, with no change to packet contents.

Today the Bomb constructor sets PType to 18. NetWrite writes (byte)3 and then (byte)18 before the Background flag. The comment there already warns that both header bytes must match what the reader switches on, yet the type appears twice as a raw literal, and the same pattern repeats across most of the other particles. I plan to set PType from Particle.PARTICLE_BOMB and to write that same constant as the second byte. The first byte comes from (byte)PacketType.Particle. The goal is one source of truth per value rather than a local const in each class.

The main risk is the width on the wire. The old code cast to byte explicitly. Particle.PARTICLE_BOMB must therefore be declared as a byte, or PacketWriter.Write will probably pick a wider overload and shift every later field. The same applies to PType, since other writers now pass it straight through. The constants also need to keep their old values, 3 and 18. The reader side in ParticleManager probably still switches on literals and should move to the same names. A test should serialize a Bomb and check that the first two bytes are 3 and 18 and that the total packet length is unchanged.